The tutorial step master list is hard to read. Its locals have generic names like `list`, `num`, `current` and `scriptById`. It has casts that add nothing, such as `(object)` around log arguments and `(TutorialStepEntry) null` on returns. The validation pass walks each tutorial's steps with a hand-written enumerator loop. This makes the step lookups and the report-step range checks harder to follow than they need to be. I want the class tidied to match the other master lists being cleaned up alongside it, with names that say what they hold. Lookups, validation and log messages must behave exactly as they do now.

Today the class indexes steps per tutorial in `stepsById`. `GetStep` fetches the per-tutorial list into a local called `list` and returns the entry at position `step` when `step < list.Count`. Otherwise it returns a cast null. The last-step lookup returns `list[list.Count - 1]`. `OnInit` logs an error for a missing or unknown `ScriptId` and indexes every entry. It then walks each tutorial's entries with `GetEnumerator` inside a `using` block, which nests `while (enumerator2.MoveNext())`. A counter named `num` tracks the running report-step offset. Each script with a valid id gets `ValidateReportTutorialSteps(num, num + ReportStepsCount, lastStep)`.

The logic is fine. What is wrong is the surface. `num` hides that the value is a running count of reported steps. The enumerator boilerplate adds two levels of nesting around the real check. The `(object)` casts on `Debug.LogError` and `string.Format` arguments, and the typed null casts, are noise, because the compiler already converts these implicitly. The sibling master lists for squad capacity and single player are getting the same treatment, so this file should read the same way.

I will rename in place rather than restructure. `list` becomes `steps`, `num` becomes `reportedSteps`, `current` becomes `step`, and `scriptById` becomes `script`. The manual enumerator becomes a plain `foreach` over `keyValuePair.Value`. For a `List<T>` that compiles to the same struct enumerator, disposed the same way, so iteration order and semantics do not change. I considered replacing the `lastStep` computation with a loop index. That would change behaviour when an entry appears twice, so this pass leaves the `IndexOf` check and its comment untouched. The same goes for the comment about `GetStep` throwing on a negative step. Both comments stay accurate, and behaviour fixes belong in their own change.

There are a few edge cases to check. Naming the loop variable `step` must not clash with anything in `OnInit`. That method has no parameters, and the `step` parameter lives only in `GetStep`, so it is fine. Dropping the casts in `string.Format` still resolves to the same `object` overloads, so the formatted messages are identical. `Debug.LogError` accepts a string where it took an object. A bare `return null` is legal because the return type is a reference type. The comments about the running count and about steps without a valid script need to name `reportedSteps` so they do not go stale. I will re-wrap them so they stay readable.

Nothing outside the class should need to change, since only locals and casts are touched and no signatures move. I still want to look at callers of `GetStep`, `GetStepsById` and the last-step lookup to confirm nothing depends on anything beyond the public surface.

A test should pin down that behaviour is unchanged. `GetStep` should return the entry at the given position, and return null for an empty or unknown id and for a position at or past the count. The last-step lookup should return the final entry. Validation should pass the same ranges, for example 0..2 and then 2..5 for steps that report 2 and 3. A step with no script or an unknown script should not advance the offset. `lastStep` should be true only for the final entry. Both error messages should still be logged with the same text and still let the step be indexed.